When an xlsx table has an active insert row, the import preview reads the wrong body rows. It skips the first real data row after the header and includes the blank insert row at the bottom. The insert row belongs at the end of the table, so the body range should exclude the last row.

The method that turns a table's ref bounds into body bounds currently adds `insertRow` to `FirstRow` along with `headerRows`. It subtracts only `totalsRows` from `LastRow`. The comment describes this: for A1:D10 with one header row, an insert row moves the start to 3. That is wrong. Excel's insert row is the empty row at the bottom of the table's data area, so the preview loses the first data row and shows the empty one.

The fix moves `insertRow` from the start adjustment to the end adjustment. `FirstRow` becomes `bounds.FirstRow + headerRows` and `LastRow` becomes `bounds.LastRow - totalsRows - insertRow`, and I'll correct the comment to say the end moves to 9. The validation just before this already checks the sum of header, totals and insert rows against the row count, and it is order-independent, so it needs no change. Tests should cover A1:D10 with an insert row giving rows 2–9, and an insert row combined with totals, so that both are taken from the end.